The menu tutorial test moves through the flow by calling handler methods directly on components: LevelElement.OnTap, and MainMenuView's marketButtonPressed and backButtonPressed, and WeaponObject.WeaponBuy. Those calls skip the real buttons. A button that is hidden, blocked or wired to the wrong handler would still pass. The test should act the way a player does, by clicking the on-screen level card, market button, buy button and back button through GameHost's click command.

At present the test opens the second level card with GameHost.Call on LevelElement.OnTap. It opens the market and goes back with "call MainMenu MainMenuView ..." commands, and it buys the TES9 by calling WeaponObject.WeaponBuy on the weapon object. None of these goes through the button's click handling, so the tutorial arrows could point at controls that don't respond and the test would never notice. The other test files are moving to "click <path>" commands. I'm doing the same here so the tutorial is driven through the hierarchy a player sees. The level card is addressed as LevelCard(Clone)#2, which probably means the second clone under rootElementTransform and matches cards.GetChild(1). Back is pressed twice, the same as before. I leave the weaponWheelScreenPressed call with its "secondary" argument as a direct call, since I'm not sure a single clickable object maps to it.

The risk is the paths. MainMenu/marketButton, MainMenu/backButton and MainMenu/weaponsPanel/tes9/buyButton have to exist with those names, and click has to respect interactable state. The test has to show that each click actually moves the tutorial on: ReadMessagesUntil must see each arrow appear in turn, and at the end toGameButtonFromBriefing has to be interactable.